The script configuration manager maps a script's integer data type to the older INT member of EnumDataTypes, while the rest of the application is moving to one consistent set of data type names. Integer script variables should resolve to the same integer data type as everywhere else, so type labels match and the code keeps building.

Right now, when the configuration code hits eDataType.E_DT_INTEGER, it calls DataTypeHelperFunctions.SelectDataType with EnumDataTypes.INT to get sDataType. Across the codebase, EnumDataTypes is being brought to one vocabulary: INT becomes Integer, DINT becomes Long, the DWORD uses in the "(L)"/"(D)" paths become Double, and Unknown, UNKNOWN and Undefined all become NoDataType. INT is probably being retired or aliased, so leaving this reference risks a build break or a label that differs from what the dialogs and simulation show. The smallest safe fix is to pass EnumDataTypes.Integer and keep the switch as it is.

The Word case stays the same. The E_DT_DOUBLE case still passes EnumDataTypes.DOUB, and other code now uses Double for some paths, so that mapping needs a separate look rather than a guess here. Any remaining uses of INT elsewhere also need checking. A test should confirm that an E_DT_INTEGER script variable gives the same sDataType string as SelectDataType(EnumDataTypes.Integer), which the data type combo box in the dialog code now offers.